The test helpers for setting up a run after the tutorial are scattered and duplicated. One static class sets up the menu and start, puts pickups in the hero's way and drives past obstacles. Run tests carry their own near-copies. The copies disagree on details: one saves "lives_gave" and another does not, and they wait different times after the start button. I want one shared way to reach the menu after the tutorial, start a later run, pick up a valuable and drive the hero. The teleport tests should use it, so every suite starts from the same state.

Right now the teleport tests call HeroRun.Start(0, ("BestDistance", 1000)) or HeroRun.Menu to get a post-tutorial machine. HeroRun.Menu resets the engine and sets Tutorial_Completed and MoneyCount, but not lives_gave. RunTests.StartAfterTutorial does set lives_gave, along with LivesCount. Its LaterRun waits only 0.5 seconds after DropAfterStart, where HeroRun.Go waits 1.5. So two fixtures claim to be "after the tutorial" and do not match. A player who has finished the tutorial has been given the one-time heart, so lives_gave ought to be 1 in the shared setup.

I'm folding all of this into Play. Play.AfterTutorial prepends Tutorial_Completed and lives_gave to whatever the caller saves, then hands off to a plain Play.Saved. Play.LaterRun and Play.StartFromBoosts split what HeroRun.Start and HeroRun.Go did. Put, PickUp, Valuable and Drive move over as well. I prefer this to keeping HeroRun and having RunTests call it, because tests already talk to Play for Send and Shown, and one entry point is easier to read. AfterTutorial no longer takes a money argument. Callers that passed 0 just drop it, and that probably means MoneyCount is no longer saved in these tests, so I need to check that nothing reads it expecting a value.

In this file, Start becomes AfterTutorial plus LaterRun, Menu becomes AfterTutorial, Go becomes StartFromBoosts, Meet becomes PickUp, and Drive moves to Play. RunTests and any other users of HeroRun or StartAfterTutorial have to move over too. The tests should keep pinning what they did before: the diamond fills the label to scale 2.5, the portal reaches CAVE, distance freezes while the full-version offer is open, and the number keys jump to their locations.